With no network connection, searching in the app should look through the music already downloaded to the device. It should not try the server. A query that matches nothing local should show the usual no-results message. A query matching a downloaded album should find it. Without this coverage, offline search could quietly break or start calling the server again.

The device tests drive the app through commands such as network, drawer and type. They check the screen and the device and server logs. No test yet covers search while offline. I want one that first waits, up to 60 seconds, for "Finished syncing a1" in the device log so ann's album is really downloaded. Then it records how many "/api/1/search " requests the server log already holds and cuts the network with "network none". Two searches follow. "zzz" has to produce "Your search had no results.". "low" has to show the album line "Mar 1, 2014 - 3 songs".

"Lowlight Records" must not appear on screen, since that result probably comes only from the server and would show the search is not limited to local data. The search request count must match the recorded value. I restore wifi in a finally block so a failure does not leave later tests offline. The "wait 1" before each drawer gives the app a moment after the network change, and after the first search.